When the input file can't be read, or the media source manager hands back no source, the transcoding helper reports the failure through onError but then carries on. With an unreadable file it still looks up an empty hash, so the callbacks can fire a second time. With no source it starts the transcoder anyway and can later call onSuccess with null. Each failure should be reported once and stop the operation. A malformed line from the transcoder should also be logged instead of tearing down the reader thread.

Today the catch around hashing the file calls onError if it is set and then falls through. The debug log and the CreateMediaSource lookup run with hash still an empty string, and that can produce another onError or even an onSuccess. The CreateMediaSource callback has the same flaw. When result is null it calls onError, but only when onError is non-null, and then keeps going. It builds the transcoder path and starts the process, and later hands null to onSuccess or calls methods on result. In both places the fix is to return right after reporting. For the null-result case I restructure the check so it returns on null whether or not onError is set. Otherwise a missing handler would still let execution reach result with a null.

The loop that deserializes transcoder output has no guard. An exception from reader.Read or Deserialize would escape the reader body and the transcoder's exit would never be waited on. I wrap the loop in a try and log through logger.Error, so the wait after it still runs. I leave the existing note that the wait can stall on a transcoder that never closes its output as it is; that is a separate issue. Tests should cover three things. An unreadable file calls onError exactly once and never calls CreateMediaSource. A null MediaSource calls onError once, never calls onSuccess and starts no process. A null MediaSource with no onError set does not throw.